Our generated service client wrappers create a client for each remote call, such as DeleteFolderWithData and SaveFolderWithData, but never close it once the call is done. Connections and channels probably pile up under load. Every wrapper method should release its client when it finishes, whether the call succeeds or throws.

Each wrapper method follows the same pattern. It records a start time, opens a profiler entry, makes the remote call through a local client, and in the finally block logs the elapsed seconds and calls ClientsProfiler.Done. Nothing in that finally block releases the client, so every call probably leaves a channel open until it is finalized. The finally block is already where the existing comments say per-call cleanup has to live, so that it runs even when the remote call throws. Closing the client there, right after Done, is the natural place. A using block would also be possible, but it would mean restructuring every method and would fight the existing try/finally shape.

The same gap is in the CMDB wrappers and PrinterServiceClient, so I'm applying the same one-line close to each method's finally, using that method's client variable: client, myService or _client. Closing a faulted channel probably throws, and an exception from the finally would mask the original one. So CloseClient itself, which I need to check in each class, should abort when the channel is faulted and swallow close failures. A test should pin down that the client ends up closed or aborted after both a successful call and a call that throws, and that the original exception still reaches the caller.